VersionDataMgr is cluttered with redundant casts of integer literals to int, in the zero fallback returned when a table name is missing from s_oDictMasterDataInfo and in the access-id comparisons of the master-data version update loops. The casts add noise and suggest a conversion that never happens. The code should read plainly while behaving exactly as it does today, in line with the similar cast cleanup going on elsewhere in the project.

In VersionDataMgr, the version lookup returns (int)0 when s_oDictMasterDataInfo has no entry for info.TableName. The two loops that pop entries with PopMasterDataVersionInfo compare the result of APIAccessId.GetAccessIdForMaster against (int)0. In each loop `_accessId > (int)0` selects a table to fetch, and after it the `accessId < (int)0` check decides whether the work is finished. A C# integer literal 0 is already an int, so every cast is a no-op. The method returns int and _accessId is declared int. Dropping the casts changes no types and no overload choice.

I keep each comparison exactly as written: strictly greater than zero for picking an access id, strictly less than zero for the end condition. This is not the place to question what happens when an access id is exactly 0, so semantics must stay identical. Nothing else in this file needs to change. Behaviour is unchanged, so no new test is needed. Existing coverage should still show that a missing table name gives version 0 and that the loops end once no positive access id remains.